A few spots in the service code use throwaway numbered local names such as reg2, cache2, cache3 and attr2. They make the notification dispatch loop, the cache dump routine and the connection-string encryption step harder to read and review than they need to be. In each place the reader has to work out what the variable holds. I'd like these locals renamed so each name says what it is, with behaviour left exactly as it is today. This is a readability cleanup only: no logic, locking or output should change.

Three places carry numbered temporaries. In the notification loop, reg2 is the registration looked up from notifications by orderId. The loop locks its Entries and appends a NotificationEntry for each kicked object whose TypeName matches the registration's Type, setting ResultCode to 0 and RequestActive to false. If a WaitEvent is pending, it clears the event, resets SetPending, stamps LastActivity and sets ResultCode to -1 when no entries were collected. It then signals the waiter. Otherwise it marks SetPending when entries exist. In the dump routine, cache2 is the per-type dictionary taken from _cache and cache3 is a fresh HashSet<Bag> handed to DumpSkel. In the config-encryption step, attr2 is the new ConnectionString.Encrypted attribute that replaces the plain one.

Nothing is broken. The names just say nothing, and the "2" suffix suggests there is a first one to compare against. For reg2 there is no "reg" in that loop, so the suffix is noise. I'll use registration, which matches the kind of object it is and how the code treats it. For cache2 I'll use objectsOfType, because it maps object names to cached items for one type. cache3 is a visited set that DumpSkel fills to avoid walking the same Bag twice, so done describes it. attr2 becomes encryptedAttr, which sets it apart from attr, the plain attribute being removed right above it.

I could also pull these blocks into helper methods, since the notification loop in particular is deeply nested. That would change structure and the risk profile, though, and the task is naming only, so I'll leave the shape alone. I'm also not touching the "Preperation" typo in the comment, to keep this strictly to identifier renames.

The main risks are shadowing or collisions. I need to check that no other local or field named registration, objectsOfType, done or encryptedAttr is already in scope in those methods, especially in the enclosing blocks around the notification loop. The lock target must stay the same Entries object. Every use of each old name inside its scope has to be updated, including the requestEvent.Set argument. The set passed to DumpSkel must still be created fresh for each object name. These are locals, so no other file should need changes, but a build will confirm that.

No new tests are needed for the behaviour. Existing tests around notification dispatch should still pass unchanged: the ResultCode of 0 versus -1, the SetPending flag and WaitEvent release. The same goes for anything covering the ConnectionString to ConnectionString.Encrypted rewrite. A clean compile plus those passing is the check that this is a pure rename.